The face-template data access code carries clutter: `ToString()` called on values that are already strings, and a temporary variable that only holds a result before returning it. The code should be tidied to match its sibling classes, with identical behaviour.

Right now `Add` builds the insert by placeholder replacement and declares `i = 0`. It then assigns the result of `SqliteHelper.Exec_S_Access` to `i` and returns `i`. The catch block logs `ex.Message.ToString()`, and `ClearAll` passes `strSql.ToString()` on a plain string literal. None of these steps changes anything. Returning the executor's result directly and dropping the `ToString` calls reads more clearly and gives the same outcome. `Add` still returns the executor's value or falls through to 0 after logging, and `ClearAll` still deletes from Face without a filter.

The fingerprint, attendance-log, device, user and work-code classes have the same pattern, so I tidy them together to keep the layer consistent. I leave the SQL-building approach and the error handling alone, since changing them is a separate job.

A test should check two things:
- `Add` returns the executor's count, and returns 0 when execution throws.
- `ClearAll` returns the delete count.